Removing a mark's origin factory fails whenever the factory still has certificates on file, because those certificate rows block the delete. Users need such a factory to be removable together with its certificates. A factory that still has attractions registered against it should stay undeletable.

Today this DAO inherits DeleteAndCommit from its base, and that method probably removes only the AttractionMarkOriginFactory row. Any AttractionMarkOriginFactoryCertificate rows pointing at it through AttractionMarkOriginFactory_Id are left behind, so the database rejects the delete. Certificates belong to the factory link and have no meaning without it, so deleting them with the link is right. Attractions registered by that factory are different. I won't touch them: the foreign-key error that stops that delete is exactly what we want.

Other DAOs in this change hide DeleteAndCommit with `new` and call ReferenceHelper.DeleteWithDependents. Here only one dependent table is involved, so I load its rows with AsTracking, RemoveRange them, and then call base.DeleteAndCommit so everything is saved in one SaveChanges. Because this is a `new` method, calls made through a base-typed reference still use the old behaviour, and those call sites need a look. A test should delete a factory with certificates and confirm both are gone. It should also confirm that deleting a factory with registered attractions still throws.